The device tests cover searching by serial number, delivery date and picked employee, but two search paths have no coverage. One is searching by the responsible employee linked on a device card, and checking that the resulting list keeps its own filter when refreshed after another search has reset the shared one. The other is searching by a workplace chosen in the workplace picker. Adding these tests also means the modal-dialog driver must cope with a dialog that opens another dialog, and the seeded type and model rows must carry the fields the forms expect. Without this, regressions in these searches go unnoticed.

The test class drives modal dialogs with a timer. On each tick it looks at the open windows. frmMsg gets MsgAnswer and is closed. A window whose type name has an entry in Actors has that actor invoked synchronously inside the tick, and then it is closed if it is still visible. Anything else is closed. That works as long as the actor only clicks things. The new responsible-employee test needs the device card (frmDetailsDevice) to open frmShowPeople from Button35_Click, and the card may itself be driven through dialogs. An actor that opens a modal dialog from inside the tick blocks the tick, so the timer never fires again to handle the inner dialog. I'll move the actor body, and the close that follows it, into w.BeginInvoke. The tick then returns first and the nested dialog gets the timer. I capture the actor and the form in locals so the closure does not depend on the loop variable. I'll also update the header comment to say the dialog is closed after the actor runs.

The seed rows for tblSprType and tblSprModel fill only a few columns today. The card and the pickers probably read fldNote, fldOperator, fldCheck, fldCheck1, fldKodCorp, fldKodEdizm, fldNFile and fldKompl, and nulls there are likely to break string handling or checkbox binding. That still needs checking against the forms. I'll insert explicit empty strings, False, and 'xxx' for the corp and unit codes. The two models differ only in code, name and capacity, so I'll loop over a small array and pass parameters, converting the capacity with CDbl.

The employee-picker actor is already written inline in the serial/date/employee test. I'll pull it into a helper, PickPerson, that sets Actors("frmShowPeople"), and call it from three places: the existing test, the card, and frmSeek's responsible-employee button (Button12_Click).

The first new test is Seek_ByResponsibleEmployee_ListRefreshKeepsItsFilter. It creates two devices, opens the card for the first one, and links the person through the picker. It then asserts that tblDeviceMolPeople holds Person for that device. Next it searches in frmSeek with cPeopleMol checked, closes the search form, and takes the last open frmList. It clears s_where4 the way the next search would, refreshes with MenuItem10_Click, and asserts that only the first device is listed. What this pins down is that the list keeps its own copy of the condition rather than re-reading the shared global. If the list still depends on s_where4, this test fails, and that is the point of having it.

The second new test is Seek_ByPickedWorkplace. It creates a device, then on the placement form selects the parent node and runs MenuItem5_Click to add a workplace, and takes its KodPlace from the MTr node. A second device should land on that workplace, which I assert from tblDevice. frmShowPlace is then worked by an actor that selects the node tagged with the place and confirms. I assert txtPlace.Tag equals the place, check cPlace, search, and assert that the second device is among the results. I use Contains rather than an exact match because the place condition limits only the workplace branch, and other rows may come through.

Edge cases: the nested-dialog order depends on BeginInvoke running after the modal loop starts. The Using block disposes the card even if the picker fails. The node path t.Nodes(0).Nodes(0).Nodes(0) assumes the subdivision, department and level layout built in setup.